The annual related-party transactions report screen's pull-down menu only offers "报税向导" and "填写说明". Users can't print the report or export it to Excel from the menu. Add menu entries for printing and exporting so these common actions are reachable from the same dropdown.

The initialization method clears menuList and fills it with two DataGridMenuEntity items, the tax guide and the filling explanation. It then binds the list to lbPullDownMenu.ItemsSource. The selection handler switches on menuName, so a new action needs both a list entry here and a matching case there. I'm adding "打印报表" and "导出Excel" after the existing two. Both reuse the iPrint.png icon, and I need to confirm that image exists under /Images/iDataGrid.

In the handler, "打印报表" calls PrintLoading. "导出Excel" goes to a btnOutPut_Click routine that builds the file name from the period end date. It skips the export when the save dialog returns null. The menuName strings must match the case labels exactly, or selection falls to default and nothing happens. The existing Clear call still prevents duplicates on re-initialization, and its comment needs rewording now that there are four entries. A test should check that the list holds four entries after initializing twice and that each new name triggers its action.